The generated IL2CPP wrapper properties for the city generator, such as Config's Seed, Bounds, CellSize, Radius, Configs and Steps, no longer build cleanly once the project moves to a newer C# language version. Inside these property accessors, a local variable named `field` now collides with the `field` contextual keyword, and the compiler reports diagnostics for it. The files also carry `using` directives that no longer match where types live. The accessors should compile cleanly on the newer language version and behave exactly as they do now, so the bindings stay usable without pinning an older compiler setting.

Each accessor on the nested Config wrapper works the same way today. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` and adds the offset from `il2cpp_field_get_offset` for the matching backing-field info pointer. It stores that address in a local called `field`, then reads or writes through it. Seed does this as a long, CellSize and Radius as floats, and Bounds as a whole `Rect` copy. Configs and Steps instead read a raw `IntPtr` and turn zero into null. The same pattern runs through the sibling wrappers: the async state machine, ThreadState, the display class, and Generator itself.

The problem is the name of that local. In recent C# versions, `field` inside a property accessor is a contextual keyword for the synthesized backing field. A local with that name is therefore ambiguous, and the compiler flags it. Nothing is wrong at runtime. This is only about which language version the code compiles under.

I will escape the identifier as `@field` at every declaration and use. The verbatim prefix tells the compiler it is a plain identifier on every language version, so meaning and codegen stay identical. The name also stays the same across all generated wrappers, which keeps them easy to compare with one another. I could rename the local to something like `fieldPtr`, but the escape is smaller and less likely to slip in an accidental semantic change across dozens of near-identical blocks. I could also pin the language version, but that would block other language features and only postpone the issue. Other locals like `intPtr` and `result` need no change. The implicit `value` in setters is not affected either. Generator's getter declares its own local named `value`, which is legal in a getter.

I also need to sweep every accessor, not just the ones on Config. A single missed `field` would keep the diagnostic alive, so ThreadState, `__c__DisplayClass9_0`, the `_ExecuteInternalAsync_d__11` state machine and Generator all get the same treatment. The Generator accessors for `m_thread` and `m_threadState` are direct properties rather than nested ones, but the same rule applies there. Alongside this, I am dropping `using BRARARIO.CityGen.Steps;` in this file, and in the state machine file replacing the profiling and steps imports with `using RenriNo;`. The Steps accessor still names `IGeneratorStep`, so I have to check where that type now resolves from. It probably resolves from `BRARARIO.CityGen` itself, but if it still lives in the Steps namespace, removing the import would break the build.

There are a few edge cases to watch. Bounds returns a copy of the `Rect` and the setter overwrites all of it, so escaping the local must not turn either into a partial write. Seed's setter is a plain store because the field holds no reference and needs no write barrier, and that stays the case. The struct-boxing getters, such as `ThreadState.config` and the builder and state fields, still box a copy. So writes through the returned wrapper still will not reach the original, exactly as before.

For tests, the main check is building with the newer language version and warnings treated as errors, with no diagnostics about `field`. Beyond that, a round-trip test on a Config instance should set Seed, CellSize, Radius and Bounds, then read back identical values. It should also confirm that Configs and Steps return null when the stored pointer is zero. Finally, a reference check that `IGeneratorStep` still resolves would catch an import that went missing.